Scenes loaded through the scene loader come out only partly wired. The generic reflection-based wiring fills in object references, but it cannot know things like array sizes, enum field values or which prefab belongs in a slot. So screens such as the main menu, story, choice, the room scenes, ending selection, skinship, voice and collection, and the persistent base object, are activated with gaps that the real scene files would have filled. Each scene needs a place for its own setup to run after the generic wiring and before the scene goes live, so that loaded scenes behave like the real ones.

Right now `Scene<T>` builds the root through `Root<T>`, takes its `gameObject` and calls `SetActive(true)` straight away. Nothing scene-specific runs in between. The base object follows the same pattern: it adds `BaseIllustManager`, deactivates `illustObj`, adds `BaseBannerManager`, then activates the root. The generic wiring is driven by tables like `objectComponents`, which map field names to types. That works for references, but it cannot express per-scene facts such as how long an array must be, what an enum field should hold, or which prefab fills a slot. Those values have to be set by code that knows each scene's class.

I want that per-scene code to live apart from this file, so that one scene can be fleshed out at a time without this one swelling. Making `Scenes` a partial class and declaring a partial method per scene, with a type-dispatching `Finish`, does that. A scene with no implementation costs nothing, because calls to unimplemented partial methods are compiled away. I could have extended the reflection tables with enum and size entries, but those values are scene-specific, and the tables would turn into a second, weaker language. A virtual hook on `BCScene` would mean touching the game's own scene classes, which I'd rather leave as they are.

Order matters. `Finish` has to run after `Root<T>` and before `SetActive(true)`, because activation fires Awake and OnEnable, and those probably read the arrays and enums being set. The same goes for `FinishBase`: it runs after the banner manager is added and before the root is activated. The dispatch uses separate `is` checks rather than else-if. If one scene type inherits from another, more than one hook could fire, so I should check the class hierarchy. The partial implementations go in other files. A test should load each registered scene and check that, once active, the fields its finisher sets hold the expected values and that activation raises no errors.